Dragging a folder from the system file manager onto the main window does nothing today. Users expect to drop one or more folders onto the folder tree and have each one added as a library, the same way as adding it by hand. Drops that land elsewhere in the window should not import anything. Anything dropped that is not a folder should be skipped. The folder tree should also be told when a drag enters or leaves, so it can show feedback. The window must still open and work normally on systems where it cannot accept drops.

Right now the main window only builds its page in InitPage and has no hook into the operating system's drag-and-drop. The folder tree lives inside the web page, and the browser side probably never sees real file-system paths for dropped items. So a folder drop needs a native drop target registered on the window itself. I'm putting a FileDropListener on MainWindow. It starts in OnWindowCreated, once a native window exists, and is torn down in OnWindowDestroy. Its enter/leave callback forwards to CurrentMainDirectory's OnDragInOut so the tree can highlight.

Registering a drop target is something the OS can refuse. I'd rather the window carry on without drop support than fail to open, so both Init and Destroy are wrapped in try/catch and failures are only logged with Log.Info. After a failed start the listener is set to null, so the later Destroy call becomes a no-op.

The listener reports every drop on the window, but only drops on the folder tree should import. A pending flag, set through MarkPendingFileTreeDrop, lets OnFilesDropped ignore any other drop and clear the flag after use. What decides that a drop is on the tree, and where the mark gets called from, still needs a look. The import runs on the main thread through MainThread.BeginInvokeOnMainThread, because the drop callback may arrive on another thread. Entries that fail Directory.Exists are skipped, and each folder is awaited in turn through CheckExistsAddLibrary, so several libraries never import at once.

The hardest part is the hit test. The OS gives a screen point in physical pixels, while the tree's box comes from the page in CSS pixels. First I make the point relative to the window by subtracting WindowX and WindowY scaled by the display density. Which scale then maps that point to page pixels varies, so I try three: no scaling, dividing by the page's device pixel ratio, and dividing by the native density. A hit on any of them counts. GetFileTreeHitTest returns every intermediate value in a FileTreeHitTestResult so a wrong mapping can be diagnosed, and IsPointInFileTree just returns its Hit. Both the stored ratio and the density fall back to 1 when they are not positive, which avoids dividing by zero.

This window change depends on the page supplying the bounds. The main component captures an element reference on the directory container and imports a JS module that watches its rect. That module calls back a JSInvokable method, which passes the box and devicePixelRatio to SetFileTreeBounds. The component's DotNetObjectReference then has to be disposed in DisposeAsync.

A test should fix the geometry. Place the window at 100,50 and set the bounds to a rect from 0,40 sized 200 by 500, with a page ratio of 2. A point at client 150,300 should hit unscaled. A point at client 390,900 should hit only once divided by the ratio (195,450), and not unscaled. A point at client 450,300 should miss under every scaling.